When a player tries a buy-in larger than their balance, the server answers with an insufficient-balance error, but the deposit prompt gets replaced by the generic error text. The player should see the Deposit button that leads to the cashier, and their balance should remain unchanged.

In ErrorHandler, the InsufficientBalance branch calls ShowNotification with the deposit text and a callback that redirects to CashierUrl. It does not return afterwards, so control falls through to StartNotificationProcessIfNeeded with the same status object. Because that status is typed Error, a second panel opens and replaces the deposit one, so the player ends up with the generic error message. The old comment already describes this fall-through. The cleanest fix is to return null right after showing the deposit notification, the same way other branches probably end early. I prefer that to reordering the calls or teaching the generic path to skip this error code, because it keeps the decision local to the branch that owns it.

The test should go through the real flow. I start a session with a balance of 5, skip the card-count choice, ante from seat 0, approve, and wait. Then I assert three things: NotificationButton reads "Deposit", the server balance is still 5, and the top bar still shows "$5". Checking the displayed balance as well catches the case where the client deducts the buy-in locally even though the server refused it.